On the initial screen, denying the location permissions makes the app ask again and again. The prompt reappears right after each denial, so the user is trapped in a loop of permission dialogs. The app should ask once and then leave the user on the screen without prompting again.

Today, OnResume checks hasPermissions against PERMISSIONS. If any are missing, it calls RequestPermissions with request code 1 and returns. OnRequestPermissionsResult then calls OnResume directly when the code is 1. After a denial, that manual call finds the permissions still missing and requests them again. The system also resumes the activity once the dialog closes, which runs OnResume and triggers another request. The result is an endless series of prompts.

I'll remove the manual OnResume call from the result callback, since the system resume already continues the flow. I'll also add a permissionsRequested field so the request is made only once. After a denial, OnResume returns early without prompting again. After a grant, the normal path proceeds on resume. The flag is an instance field, so a recreated activity probably asks again, and that is acceptable. A test should check that a denial produces no second dialog and that a grant moves past the check.